The subscription-backed state objects, such as the MC engine state, report an initial value before they actually hold one. A reader that polls State right after the first notification can hit a null item and crash. Notifications that are parsed on the thread pool can also finish out of order, so an older value can overwrite a newer one. We want State to return only values that were really received, and the latest one to win. We also want the first read to stay safe when the controller reply is null.

Today the subscription callback calls SetInitialValueFlag before it queues the work that parses resourceState into _mcEngineStateItem. The State getter checks IsSubscribed() and HasInitialValue() and then dereferences _mcEngineStateItem.State. Its comment even admits that it depends on the item being set before the flag is read, and nothing enforces that ordering. The queued work items can also run in any order. A slow parse of an old notification can therefore overwrite a newer state under _lock. Separately, the fallback read path returns _mcEngineStateItem.State even when the reply was null. On the first read the item is still null, so that path throws.

I'll take an event number synchronously in the callback through NextEventNumber(), in arrival order. Inside the lock the work item checks IsNewestEvent and drops itself if it has been overtaken. It stores the item and only then calls SetInitialValueFlag. I'm not adding a version field per class, and I'm not serialising the pool work through a queue, because the same pattern applies to the sibling classes (cavity items, cycle state, rcc device, IO signal, rapid execution). Those get the same treatment, and some of them need a _lock of their own. The null-reply path returns McEnginestateId.Uninitialized when no item exists yet. The event still fires outside the lock. Tests should pin down three things: HasInitialValue stays false until the item is stored, an earlier event completing after a later one does not replace it, and the first read with a null reply yields Uninitialized instead of throwing.